Entities on hidden layers can't be selected by any path today, including programmatic selection such as select-by-handle or select-all. Hidden layers should be excluded only from picks and window/crossing selections, which work on what the user sees. Selection that targets entities directly should still be able to reach them, so edits can be applied to hidden geometry. Locked layers must still never be selectable.

Right now `Selectable` rejects an entity if it is erased, if `m_DB.LayerOK(e.GetLayer())` fails, or if `m_SelMgr.PassSelectTest` rejects it. Because that helper is the shared gate, the hidden-layer check applies to every selection route, not only to visual picks. The class summary says locked layers never pass and I expect `PassSelectTest` handles that, but I still need to confirm it does, since I am about to drop the `LayerOK` call from the helper. I also need to confirm that `LayerOK` covers hidden layers and not locked ones.

My plan is to keep `Selectable` as the erased check plus the SelMgr filter. The layer check then moves to the geometric callers: the window/crossing loop over `m_EntList` gets it alongside the bounds test, and the point-pick path needs the same treatment. Every other caller of `Selectable` still needs a look to decide which side it belongs on. The summary comment should say that picks and windows skip hidden layers. Tests should show that a window over a hidden-layer entity selects nothing, that direct selection of it succeeds, and that a locked-layer entity is refused both ways.